The events test suite has no coverage for the alliance leader's side of the Fallen Knights invasion. Today nothing checks that a player who creates an alliance and opens the Fallen Knights event gets the start panel with working difficulty steps, that the confirmation popup can be closed and reopened, and that confirming sends the request at the chosen difficulty. Nothing checks either that the running panel then shows the knight's location and troop count and that its buttons reach the alliance war's events tab and the map location. A test should pin all of this down and clean up after itself.

The existing event tests open the events hub through helpers such as OpenEventsHub and BackToCity, and they drive the game through `game.Click`, `game.RunUntil` and `game.RunUntilReceived`. None of them reaches the leader's start path of ActivityFallenKnightDlg, because that path needs the player to be in an alliance as its high lord. So the test has to build that state itself. It clicks the HUD's alliance button and the join list's create-with-gold button, and it types a name with `EngineLoop.Execute("type ...")`. It waits for the create button in AllianceCreatePopup to enable, presses it, then waits until `PlayerData.inst.allianceId` is nonzero. Creating the alliance this way, not seeding it in data, mirrors the real flow the README describes.

With the alliance in place, I close everything and open the hub. I pick the icon whose `IconData.Data` is a KnightActivityUIData and click it. I find the dialog with FindObjectOfType and keep paths to its `AbleToStartR4` and `OnGoingPanel` objects so later clicks don't depend on hard-coded prefab names. The fixture's alliance top score of 100 should open difficulty 2 of the two levels. So the label starts at "2", the decrease step gives "1", and the increase step gives "2" again. I step down once more before starting so the request carries a value other than the default. That proves the difficulty the user steps to is the one actually sent.

The confirmation popup needs both of its exits covered. Its close button must remove StartConfirmationPopup(Clone), and a second BeginToEngage must bring it back. Pressing StartFallenKnightActivity goes inside RunUntilReceived for "alliance:startKnightAttack", and I assert the payload's "difficult" is 1. After the reply I wait for the ongoing panel to be active and the popup to be gone. Then I let a few frames pass for the knight data to fill in. The expected location 104,96 and troop count "x3" come from the fake server's reply, and the test should fix them so a regression in the label binding is caught.

The ongoing panel also has two navigation buttons. OnBattleDetailsBtnClick should open AllianceWarMainDlg on its Tag_Event tab, and I back out via BT_Back. GotoFallenKnightDispatchLocation may only appear once the panel refreshes, so I wait for it before clicking. Success means the engine is in PVPMode, PVPSystem is ready, and the map's CurrentKXY is 104,96. That load can be slow, so I allow a generous frame budget.

Cleanup is the main edge case. If any assertion fails midway, the player would stay in an alliance with an invasion running. That state could leak into later tests that assume no alliance. So the finally block leaves the alliance and returns to the city. It also reopens the events hub once, so the client asks for event state again and sees no invasion, then goes back to the city. I assume `game.LeaveAlliance` and `game.BackToCity` exist on the harness and handle both the map and city states, but that still needs a look.

No production code changes. The test's value lies in pinning the stepped difficulty in the outgoing request, the popup's close and reopen, the bound knight fields, and both navigation targets.